When the UI thread is busy, the countdown can skip or repeat numbers, and the final command may be queued more than once. The countdown should step down once per tick, showing 9 down to 0. The command should then run exactly once, about 11 seconds after the timer starts.

Right now the tick handler only reads `index` on the timer thread. The decrement happens inside the `BeginInvoke` delegate, on the UI thread. If the UI thread is busy, several ticks can all see `index > 0` before any queued decrement runs. Each queued delegate then decrements later, so the display jumps around. Worse, later ticks may still see 0 after the stop delegate has already been queued, so `aTimer.Stop()` and the command can be queued repeatedly. The fix is to move the state change onto the tick thread. I capture `--index` into a local `count` and have the UI delegate just display `count`. In the zero branch, I decrement `index` to -1 before queuing the stop, so that branch can only be entered once.

I'm choosing this over moving the zero check into the UI delegate, because that would keep the race between reading and updating. This approach assumes the timer's ticks don't overlap each other, which probably needs checking. A test should pin down three things: each of 9 down to 0 appears exactly once, the stop/command is queued exactly once, and it fires on the eleventh tick.